When some pictures or cliparts of a document cannot be read, the warning this command shows is titled with a generic "Warning" label from the serializer's text table. The new print command titles its dialogs with the document's caption, so this warning should do the same.

When the fixed document comes back with an error, the command shows StringTable.PrintCommand_MissingFiles in a message box. It takes the title from SerializerTable.TextLabel_Warning and passes it through AutomationConversion.RemoveAccessKeyMarker. So this command depends on a serializer string and an automation helper just to get a dialog title, and the title does not match the new PrintCommand, which uses the document's Caption for its second-side prompt. I want to pass a caption value held in this command instead, probably taken from the document's caption, and drop both dependencies. I still need to check where that value is set and that it cannot be null when the warning fires.

In the same area, the temp-file branch calls Path.GetTempFileName and swaps ".tmp" for ".xps" so the shell opens an XPS viewer. With the WPF namespaces this module now pulls in, the bare name Path is probably ambiguous with System.Windows.Shapes.Path, so I qualify it as System.IO.Path. That keeps the behaviour the same. A test should check two things: the missing-files warning is titled with the document's caption, and the temp output path still ends in ".xps".